When ETHR3 firmware is loaded, the certificate package is built by a general-purpose helper call, so this window's output depends entirely on that helper. The window should build the package itself so that its layout is explicit here. The package must hold the certificate bytes and a name block made of a newline, the full file path and another newline. Its descriptor must give the data length and name offset as decimal text, and the header length must cover every block. Without this, the firmware cannot locate the certificate or its name.

Right now CreateCertificateData logs the start message and then returns whatever Ethr3Help.CreateCertificatePackage builds from the certificate bytes, the file path and the fixed header. Nothing at this call site says how the package is laid out. I want to assemble it directly in the window. I should check whether the helper still has other callers or can go away. Building it here is probably better than patching the helper, because the layout is specific to this ETHR3 flow.

The package needs three parts. The name block is a newline, then the path, then a newline, so the name offset is the builder length after the first newline, which is always 1. The TLS entry stores DataLength (the certificate byte count) and NameOffset as decimal strings, not binary numbers. The binary entry holds the raw certificate bytes, and the string entry holds the ASCII-encoded name block. Each one points back to the same fixHeader. I add all three to its lists and only then call CalculateDataLen, so the header size covers every block. The result is serialized through QUAVIDEXSerializer.Instance with UTF8. There is probably another type called QUAVIDEXString in one of the imported namespaces, so I add a using alias that binds the name to the CALROVAN type.

There are two edge cases. First, ASCII encoding turns any non-ASCII character in the path into '?', so paths with such characters are stored lossy. Second, the three blocks are appended to the lists that fixHeader already has, so calling this twice on the same header would add duplicates. A test should build a package from known bytes and a known path and check several things: NameOffset is "1", DataLength matches the byte count as text, and the string bytes are newline, path, newline. It should also check that each list gains exactly one entry and that the computed data length includes all three blocks.